The class that tells the configuration manager how to draw each setting lives in the same file as the default settings, so two separate concerns share one place. It should live on its own, leaving this file for defaults only, with no change in how settings look.

Right now `ConfigurationManagerAttributes` sits at the top of this file, ahead of the `Defaults` class. It has nullable fields `Order`, `IsAdvanced`, `Browsable` and `HideDefaultButton`, plus a `CustomDrawer` callback that `HandPins.Draw` probably fills. The configuration manager reads these fields by name, as the comment above its fields says. That is why I am moving the class as it is rather than rewriting it. Renaming a field, or turning the fields into properties, would quietly break how settings are drawn, and the compiler would not catch it.

I take the class out of this file and define it once elsewhere in the `AutoMapPins` namespace. It stays `internal sealed` with the same field names, so every place that builds it compiles without edits. The main risks are leaving a second copy behind, which would not compile, or putting it in a different namespace, which would break every reference. To check, I build the project and open the configuration manager. Setting order, the advanced flags, the hidden default buttons and the hand pins custom drawer should all look the same as before.